Columns that FlatLayer adds to its tables are prepared through two different helpers depending on where they are created. The flat quantity column, the integer properties column, the identifier string columns, the boolean type-attribute columns and the aggregated columns are all new layer columns. Every column FlatLayer adds should go through the same single setup step, so they are set up consistently and the logic can change in one place.

Today each place where FlatLayer adds a column follows it with a setup call. The quantity column from FlatQuantityIdentity, the flatPropertiesIntegerCol integer column, the string column from GetIdentifierIdentity and the boolean column from GetFlatAttributeIdentityForType all call SetEnvironmentColumnProperties. The aggregated column in the other partial file calls InitializeSpecialColumn. Two names for what is meant to be the same step let the paths drift apart, and a reader cannot tell whether the difference matters.

I'm routing all of them through one Classify call. That means changing the four call sites in this file and the aggregated-column call in the other partial, instead of leaving two helpers in place. I still need to check that Classify exists with a signature that takes a generic column as well as the StringColumn and BooleanColumn results of DirectCast. I also need to check whether SetEnvironmentColumnProperties and InitializeSpecialColumn have any other callers before I retire them. The guard on the aggregated column (colType not Undefined and aggType not None) stays as it is. A test should check that every column kind FlatLayer creates comes out with the same classification properties it had before, including the aggregated one.